The partial class GeometryUtils is spread over source files with numbered names such as GeometryUtils.2.cs, GeometryUtils.4.cs and GeometryUtils.9.cs. The numbers say nothing about what each file holds, so anyone looking for the quad-edge split code, clustering, ring sets, cube cells or the Generate routine has to open files one by one. The files should have descriptive names that reflect the routines they contain. The section comments that point readers to those files should stay accurate, so a reader can move from a helper to its caller without guessing.

This file holds a block of small internal helper lambdas used by the partial GeometryUtils class. Comment headers group them, and each header names the source file and routine that uses the group. The headers I need to touch are "GeometryUtils.2.cs (ComputeQuadEdgeSplits)", "GeometryUtils.4.cs (BuildClusters / FindComponents)", "GeometryUtils.5.cs (FindRingSets / CollectPairs / BuildRingMap)", "GeometryUtils.8.cs (BuildCubeCells)" and "GeometryUtils.9.cs (Generate)". The numeric file names are the problem. They only carry meaning through these comments, so the comments act as a lookup table, which is backwards.

I'm renaming the numbered partial files after their main routine: QuadEdgeSplits, Clusters, RingSets, CubeCells and Generate. Those files are moved in the same change. In this file, only the comment headers change so they point at the new names. I keep the parenthesised routine lists as they are, since they still help when one file holds several routines. I don't touch any helper bodies or names. Names like C, c, D and d are unclear, but renaming members could break call sites and is a separate job. This should be a pure rename with no behaviour change.

I still need to check whether other headers in this helper block, outside the sections I'm editing, mention numbered files such as GeometryUtils.3.cs, 6 or 7. If they do, those files may need renaming too for consistency. I should also search the project files for explicit Compile includes that list the old paths, and grep the whole repository for any remaining "GeometryUtils.<digit>.cs" strings in comments or docs, so no stale references are left behind.

No runtime behaviour changes, so there is nothing new to assert in tests. The useful check is that the project still builds after the files are moved, which confirms the partial class pieces are still picked up. The existing tests for ComputeQuadEdgeSplits, BuildClusters, FindRingSets, BuildCubeCells and Generate should pass unchanged.